Some French comments in GameScript show garbled accented characters, such as "d√©sactiv√©e" instead of "désactivée", because UTF-8 text was misread in another encoding. The comments should read correctly again so the French explanations are legible to whoever maintains the code.

Two comments in GameScript contain mojibake. One is the note above the IndexDynamic fields, explaining that dynamic mesh objects are disabled at start but instantiated early to avoid latency. The other is the trailing comment on the AdManager() call. Each "é" appears as "√©", which looks like the UTF-8 bytes were decoded as Mac Roman and saved that way. Nothing here affects compilation or behaviour, since only comment text is damaged.

I restore the intended characters in place ("désactivée", "début", "éviter", "gérer", "l'état", "l'écran") and keep the wording and unaccented spellings like "a" and "etre" as they are. I am not rewriting or translating the comments. The file has to be saved as UTF-8 so the fix holds. Other files in the project probably have the same corruption and still need a look. There is no runtime behaviour to test, so the only check is that the build still compiles.